Loading the column definitions for LABOR_TICKET_BREAK fails today. Its initializer adds each of TRANSACTION_ID, CLOCK_IN and CLOCK_OUT three times with Add under the same name, so the second call probably throws on the duplicate key. The init flag is then never set, and anything that needs this table's schema breaks. Several other table definitions in the Oracle1100 schema set have the same repeated entries. The repeated entries should be harmless, and each table should end up with exactly one definition per column, with the correct type, key flag and size.

In the LABOR_TICKET_BREAK initializer, each column goes into LABOR_TICKET_BREAK.ret through three Add calls with the same name. If ret is a dictionary keyed by column name, as its use suggests, the first Add succeeds and the second throws. Because LABOR_TICKET_BREAK.retInit is set only after every column is added, it stays false. The collection is left holding TRANSACTION_ID alone. A later call would probably fail again on that same first Add, because the key is already there. So this table never initializes.

The fix I want is to keep the first Add for each column and turn the two repeats into indexer assignments, so a repeat overwrites the entry instead of throwing. Deleting the repeats would also work here, because all three lines for each column in this table are identical. But the sibling tables have repeats whose values differ. One column runs 119, then 126, then 126; another runs 126, 119, 126. Turning every repeat into an assignment means the last definition wins in every file. That one rule can be applied the same way everywhere without deciding, table by table, which line to keep. In this table that changes nothing in the values. TRANSACTION_ID stays decimal, 107, key, size 22. CLOCK_IN stays DateTime, 106, key, size 7. CLOCK_OUT stays DateTime, 106, not a key, size 7.

The first Add per column fixes where each column sits, and overwriting an existing key probably leaves that position alone, so column order should stay TRANSACTION_ID, CLOCK_IN, CLOCK_OUT. retInit still becomes true only after the last column, so the promise in the comment holds: a reader that sees true never sees a partly filled list. The same treatment is needed in the other table definitions that repeat entries. Some of them are beyond the three I am looking at, so the rest of the schema set still needs a sweep for repeated Add calls.

A test should request this table's column definitions and check four things. The call does not throw. Exactly three entries come back, in the order TRANSACTION_ID, CLOCK_IN, CLOCK_OUT. The key flags are true, true, false. The sizes are 22, 7, 7. A second request should return the same contents without growing the collection. For the tables whose repeats differ, a test should pin down the final values, for example code 126 for ACCOUNT_ID, so the last-wins choice is deliberate.